The firmware-update and command-send code in this utility is harder to read than it needs to be. The ack-wait timeout uses several throwaway DateTime variables with misleading names: the variable called startTime actually holds the deadline. Firmware file buffers are allocated twice, and the start packet hardcodes the 0x10 device byte instead of using the named IPAD device ID. Please tidy this up without changing behavior.

The command-send routine computes t1 as now, t2 as t1 plus timeout milliseconds, and stores t2.Ticks in a variable named startTime. It then loops while nRtn is 0 and mDeviceAck has no entry for data[0]. Each pass waits on the monitor for 10 ms, reads t3 into stopTime, and sets nRtn to 1 if stopTime exceeds startTime. The logic is right, but the names suggest the code measures elapsed time from a start point when it really compares against a deadline. I want to compute a single `deadline` from DateTime.Now plus the timeout and compare DateTime.Now.Ticks against it in the loop. I am keeping the strict greater-than so the timeout edge behaves as it does now. Switching to Stopwatch is tempting, but it would change the clock source, and this pass is only meant to rename and simplify.

In the two firmware paths, allData is initialized to an empty array and then overwritten straight away by File.ReadAllBytes. I can assign directly, because any exception from the read behaves the same either way. In the start packet, startData[0] is set to a literal 0x10. I'll use INST.ID.IPAD instead, but first I need to confirm that constant equals 0x10 and that the cast still yields the same byte. I should also check for other places where 0x10 stands for the device ID. A test should confirm that the timeout still returns 1 when no ack arrives and that the first byte of the start packet is unchanged.